Two problems in bitmap handling. In a file with several images, only the first image's item offset is ever set, and it ends up holding the last image's offset. Swizzled textures also come back unchanged. Each image needs its own offset, and the pixel data needs to be rearranged so textures display correctly.

Both loops that read the 116-byte bitmap entries write `itemoffset` to `bitm.bitmInfo(1)` on every pass instead of `bitm.bitmInfo(i)`. Every other field in the same loop, such as `Width`, already uses `i`. So entry 1 is overwritten on each pass and ends up with the last image's position, while the rest are never assigned. I'll index with `i` in both places, since the two copies share the same mistake. A test should open a bitmap with several images and check that entry `i` holds `firstOffset + 116 * (i - 1)`.

The byte-reordering function works out the indices `s` and `d` for each pixel, but its inner `k` loop is empty, and it returns the input `bin`. The reordering is therefore a no-op. Inside that loop I'll copy `BitCount / 8` bytes from `bin(d + k)` into `outBin(s + k)` and return `outBin`. I still need to check that `outBin` is declared at the input's full size and that `s + k` stays within it for every format in the `Select`. A test should reorder a small known texture and compare it byte for byte with the expected layout.